When the converter shortens variable tags that exceed the allowed length, the results are not stable or unique. The same long tag can come out under different shortened names when it is converted more than once. Two different long tags that shorten to the same text can end up sharing one name. Once a clash counter reaches two digits, the suffixes go wrong. Each long tag should keep one shortened name for the whole model being converted, and no two long tags should share a name. Otherwise converted projects have broken or ambiguous variable references.

Right now, a tag longer than MaxTagCharAllowed is cut in one of two ways. The first way removes the overflow right after the first "__". The second way trims the overflow from the end of the non-index part and keeps the index part. Either result then goes through GetUniqueVariableName. That method only treats a name as clashing if an existing elementary variable in the Unity model already has it. On a clash, it may reuse the name of a variable the converter already added for the same address, or it appends an "_n" counter and recurses.

Several problems come from this. Nothing records which long tag produced which short name, so converting the same long tag twice runs the whole uniqueness search again. Whether it lands on the same name depends on what the model holds at that moment. Two distinct long tags can trim to identical text. The second one is checked only against elementary variables, which probably do not yet contain the first one's shortened name. So both get the same name. The recursion also strips the old suffix with a fixed two-character removal. That is wrong as soon as the counter reaches "_10". If the loop finds nothing, the method falls out of the clash block without a new candidate, which probably leaves the clashing name in use.

I plan to keep a map from each long tag to the short name it was given. Both shortening paths will check the map first and return the stored name if one exists. Both will store whatever GetUniqueVariableName returns. GetUniqueVariableName will also count a name as clashing if it is already a value in the map, so a second long tag cannot take it. I considered relying only on the model's variable lists. That depends on when converted variables get added, and the map makes the rule explicit. The map lives in a static field, so it must not leak between conversions. It is tied to the current UnityModel instance by reference and cleared when the model changes. All lookups go through one accessor that does this check. GetUniqueVariableName reads the map directly, but it runs only after that accessor has already run in the same call.

For the suffix, I will cut at the last '_' and stop assuming a two-character suffix. On the recursive path the name always ends in an appended "_n", so the last underscore is the right place to cut even if the tag itself contains underscores. After the loop, the method will recurse with the next counter instead of falling through. In the index-based path, I will pass the trimmed non-index part as the third argument instead of the untrimmed one. That matches the name the recursion already uses for that parameter.

One accepted edge case: a cached name is returned as-is, even if a variable with that name appears in the model later. Stability for a given tag matters more here. The map's key is the original long tag, so the two shortening paths cannot collide in it. Code that compares converted names across runs, or runs two conversions at once, still needs a look, since the cache is process-wide.

Tests should cover the following. Converting the same long tag twice returns the same short name. Two different long tags that trim to identical text get distinct names. A clash chain past nine produces "_10" and beyond correctly. Switching to a new model instance clears the previous mappings. The index-based path keeps the index portion intact.